When the server pushes big-horn messages while the dialog broadcast is already playing, they should queue up after the current message and play in the order they arrived. Right now a broadcast list fetch that happens while they wait seems to lose them, so players never see horns they or others sent. Pushed horns must survive that refresh.

The dialog test currently sends one horn, waits for its callback, and checks that it plays right after the level-up message. It never lets the periodic broadcast list refresh run while a horn is waiting, so it cannot catch a queue being overwritten. My guess is that when LateUpdate decides enough time has passed and requests the list again, the handler replaces the pending queue with whatever the server returns instead of adding to it. Any pushed horn that has not played yet is then dropped. The fix should merge the fetched entries into what is already queued and keep the pushed entries in their arrival order. Resetting the queue on each fetch is what loses them.

The test should send two horns, "Dance with me" and then "Sing with me", and count both callbacks. It then moves Time.time forward by 120 and calls LateUpdate so a fetch starts, and pumps until CallCenter is no longer processing a request. After that the label must still show the level-30 message, the next play must show the nick with "Dance with me", and the one after must show "Sing with me". The existing check that played entries are not replayed on the next fetch must still pass, so the merge must not bring back old items.